The unit-merge screens hard-code their tuning numbers. The same-element 1.5× exp bonus is repeated across several files, and the merge gauge animation speed of 3.4 is hard-coded here. Each value should be defined once and shared, so that tuning it can't leave screens disagreeing.

In this file, the merge result view builds two UnitLogic.SliderBarAnimation entries, one for the skill exp slider (sliderSmpExp) and one for the unit exp slider (sliderExp). Each gets speed = 3.4f as a literal and is queued in sliderAnimeList. Elsewhere, the 1.5f same-element multiplier is copied in several places: the merge exp calculation and the material list's addExp and allExp sums. If anyone retunes one copy, the preview and the real result drift apart.

I'll put shared values on UnitLogic, which already owns SliderBarAnimation. That gives UnitMergeGaugeAnimTime for both gauges here and AttributeFactor for the element bonus in the other files. Both gauges must read the same constant, or they stop animating in step. The constant needs to stay 3.4f so nothing visible changes. Likewise AttributeFactor must stay 1.5f, applied inside Mathf.FloorToInt per material, so 15 exp still becomes 22. A test should pin that per-material floor and check that both sliders read the same speed.